The image editor class and the image list class carry internal alias members such as m_editorBitmap, m_fileName, m_dialogBounds and RemoveImageAt. They only forward to the real members Image, LastImagePath, LastImageEditorBounds and ReleaseImage. Each piece of state should have a single name, so the API is less confusing and easier to maintain.

Today the editor form exposes three internal properties whose getters and setters just forward to Image, LastImagePath and LastImageEditorBounds. Their doc comment says these are the names the tool windows use. The image list has the same pattern: RemoveImageAt only calls ReleaseImage. Keeping the duplicate names means two ways to reach the same state and a field-style naming convention on properties. I want one name per concept, so I'll delete the aliases rather than mark them obsolete. They are internal, so no outside consumer can depend on them.

Before deleting them I have to find every caller in the tool windows. Each use of m_editorBitmap, m_fileName, m_dialogBounds or RemoveImageAt needs to move to the canonical member. Since the aliases forward directly, behaviour should not change. Some of those call sites could be assignments, and LastImageEditorBounds may have side effects in its setter that I should confirm. A build is the main check. A test should open the editor and check that the bitmap, last path and bounds still round-trip, and that releasing an image removes it from the image map.